The patch installer writes its management values to the wrong registry key. `PatchLastCheck` is recorded under "Example Structural Software\Management", and after a successful install `PatchesAvailableSince` is deleted from that same key. The rest of the suite now uses "Valsatec + Beldevan GmbH" as its company key. Because of the mismatch, patch state is written to one key and looked for in another. All of these values should live under the one company key.

This file hardcodes the company part of the key in two places. `SetPatchCheckReferenceTime` writes `PatchLastCheck` to "Software\Example Structural Software\Management" under CurrentUser. The successful-install path deletes `PatchesAvailableSince` from the same key through `Functions.DeleteEntryCU`. Other parts of the installer and helpers are moving to "Software\Valsatec + Beldevan GmbH\..." for `TempInstallFrom`, `RegisterFailed`, the Directories values and `LanguageAdmin`. This file therefore has to follow, or its timestamp and cleanup will target a key nothing else reads. I keep the literal-string style here to match the neighbouring calls. Changing every caller over to a shared constant would be a bigger refactor. The `SelroVo.Environment` using also appears unneeded now, so I drop it.

I still need to check where `PatchLastCheck` and `PatchesAvailableSince` are read, and also `Functions.SetPatchResultToRegistry` and `SetZenneliaCuManagement`. Those may build their own key paths and have to agree with this one. Values already stored under the old key will simply be left behind. A test should confirm that `PatchLastCheck` lands under the new Management key and that a successful install removes `PatchesAvailableSince` from that key.